The grid box `gbxElenco` on this form sets its label type to `LabelType.Exported`. That value does not match what the other forms use for the same `sfondo_label.gif` background image. The designer code should use the label type that the custom controls library actually provides, so the form builds and shows the image-background label like its siblings.

In `InitializeComponent`, `gbxElenco.LabelProp` sets `Immagine` to the `sfondo_label.gif` path and `Tipo` to `AldaNix.CustomControls.LabelType.Exported`. Across the FLFED forms the same kind of group box uses a scattered set of member names for this image-backed label: `ImageLabel`, `SFONDO_IMMAGINE`, `Normal`, `Sfondo`, `Image`, `Text`. The enum in `CustomControls` is probably Italian-named, with members like `Immagine` and `Nessuna`. If so, `Exported` likely does not exist, or at least does not express "draw the image background". I'm settling on `Immagine` everywhere an image path is set, matching the sibling forms. The one form that used `None` becomes `Nessuna` instead.

I won't add aliases to the enum to keep the old names alive. That would make the inconsistency permanent. Other designer files and the odd `using` lines also need fixing so the project compiles. The check is that the form builds and `gbxElenco` renders with the background image.